When the missing-event timer fires at about the same moment a new client event arrives, the queue can run processing twice at once: once from the new event and once from the stale timer callback. A timer callback whose wait has already been superseded should not process the queue.

Right now, when GetNextEvent finds a gap, it sets _state to Waiting and starts _missingEventTimer with ProcessQueue as its callback and a null state. ProcessQueue then calls CancelMissingEventTimer(EventQueueState.Processing) without checking anything first. That call moves Waiting to Processing and leaves any other state alone. Suppose a new event cancels the timer just as it fires and starts its own run. The timer thread still gets into ProcessQueue and starts a second run. Disposing a Timer does not stop a callback that is already in flight, so cancelling alone cannot prevent this.

I'll pass EventQueueState.Waiting as the timer's state object. A non-null state then marks a run as timer-driven. Under lock(this), such a run continues only if _state is still Waiting; otherwise it returns. Runs started directly probably pass null and are unaffected. That is worth confirming in the callers. The state check and the state change must happen under the same lock. A test should let a new event start processing while the timer fires, and assert that only one run processes the queue.